In SliderPoolController, the content-height calculation copies ItemsCount into a separate local that is used only once. This adds noise to a short formula whose comment already explains it. Tidy it so the formula reads directly in terms of the item count, with no change in behavior.

The content height is computed as ItemHeight times the number of rows, plus m_top, m_bottom and the spacing between rows. Spacing is (ItemsCount - 1) * m_spacing, or 0 when there are no items. The row count is first copied into countOfHeights, which is used once in the multiplication and nowhere else nearby. It tells the reader nothing beyond what ItemsCount already says, and the comment above explains the formula in terms of items. So I'll drop the local and use ItemsCount inline. I'm not trying to rename things or rework the spacing expression; the goal is only to make the formula match its comment.

The arithmetic is unchanged, so behavior stays the same. With zero items the height is still just m_top + m_bottom. For the comment's example of 10 items, height 100, spacing 10, top and bottom 20, the result is still 1130. A test of that example and of the empty case would fix the result.